When VelneRex runs for fs2020 or ifly, the panels start and read their inputs, but nothing carries simulator values to them or their commands back to the simulator. That makes the program useless with MSFS 2020 or iFly. It should open a link to those simulators on a loopback port, with a --link-port option to set the port and a default that needs no flag. X-Plane should behave as it does today.

Today the entry point builds a CylaRix through Start from the simulator name, config path, app and X-Plane address. It then starts input reception and waits on a ManualResetEvent until Ctrl+C. For X-Plane that is enough, since the X-Plane endpoint is passed in. For FS2020 and iFly, though, nothing exchanges values with the simulator. I plan to add a small abstract UDP line link bound to loopback, with one subclass for FS2020 (PMDG and SimConnect variables in, events out) and one for iFly (IFlyData fields in, panel commands out). A StartLink helper picks the subclass from oCylaRix.GartevoApplication and returns null for X-Plane.

Main gets a `using SimLink` after the CylaRix, parsing --link-port with 49300 as the default. A using declaration on a null reference is fine, and the link is disposed before CylaRix because declarations dispose in reverse order, which closes the socket before the hardware object goes away. The usage text also needs the new option. int.Parse throws on a bad port, and I accept that for a console tool.

Tests should pin down the following. StartLink returns the right type for FS2020 and IFlyClient and null otherwise. The default port is used when no flag is given. Disposing stops the receive loop without an unhandled exception.